The item panel places its rows starting at OffsetY and leaves all the unused height at the bottom, so a few items sit cramped at the top of a tall control. The rows should instead be centred vertically in the space below OffsetY, so the panel looks balanced.

Today Arrange walks _items and places each one at the running x and y. It wraps to a new row when the right edge would be passed, and it tracks rowHeight as the tallest item in the current row. Nothing afterwards uses the space below the last row, so the block stays pinned to the top. Once the loop ends, y + rowHeight is probably the bottom of the last row. So half of Height minus that is the shift that centres the block, assuming y starts at OffsetY, which I should confirm. I could compute the total height first and place the items once with the offset, but a second short pass that adds the shift to each item's Top leaves the existing wrapping loop alone.

I clamp the shift at 0 so that content taller than the control never gets pushed above OffsetY. With no items the extra pass does nothing. The summary also needs updating: it should say that items can be as wide as their text, not only their image, and I should check that against the sizing code. A test should pin down the centred Top for a short set of items, zero shift when the items overflow, and that calling Arrange twice does not add the shift again. That last point holds only if the loop sets Top absolutely, which it probably does.